In the HUB map level select popup, some local variable names say the wrong thing. The counter that ends up as the index of the last unlocked story item is named as if it pointed to the first item. The translated, uppercased level title is named as if it were a localization key. Anyone reading or changing the pre-selection logic or the item labels can easily misunderstand them. Please rename these so each name matches what the value holds. Runtime behaviour must not change: same pre-selected level, same labels.

In the story-levels routine, a counter starts at -1 and goes up by one each time an unlocked story SelectItem is added to allItems. The comment above it already says the value ends as the count of unlocked story items minus one, which is the index of the last unlocked one. After the loop, if allItems is non-empty and the counter is above -1, the code calls Click on allItems at that index so the furthest reached level is pre-selected. Yet the variable is called indexOfFirstSelectItem, which contradicts both the comment and how it is used. I'll rename it to indexOfLastUnlockedItem. I'm leaving the logic alone: the -1 start, the increment, and the guard that checks for a count above zero and an index above -1 all stay as they are.

The second problem is levelNameKey, which holds the result of LocalizationManager.GetTranslation(...levelNameKey)?.ToUpper(). That is already the translated display text, not a key. The name is also easy to confuse with the real levelNameKey field it is read from, and with the nearby levelName variable. It appears in two places: the story-level loop and the routine that places the "other" levels using episodeInf.other. Both pass it as the first argument to selectItem.Set. I'll rename it to localizedLevelName in both places so the two routines stay consistent. I considered naming it displayName, but localizedLevelName says where the value comes from and sits clearly apart from levelName.

These are local variables, so the renames cannot reach other files. The only thing to check is that the new names don't clash with anything already in the same method scopes, including variables captured by the click lambdas. A null result from the ?.ToUpper() chain still passes through to Set exactly as before.

Because nothing should change in behaviour, a test only needs to confirm that. Opening the popup should still click the last unlocked story item, or none when no story item is unlocked. Each SelectItem in both the story and other sections should still show the uppercased translated title. A quick manual check in the editor with a partly unlocked episode should be enough.